The resource-file check in the test infrastructure covers the People module's configuration and language XML, but not those of the shell or the Camera module. A broken or mismatched shell or camera XML file would go unnoticed until runtime. Both should be checked the same way.

The infrastructure tests keep a list of pairs. Each pair holds the relative path of an XML resource and the model type it should deserialize into. Today the list covers the People configuration and its zh-Hans and en language files, but nothing for the shell or the Camera module. The shell and Camera now have their own configuration and language models, `CameraLang` among them, and their own tests. A typo or a renamed node in those files could still slip past the generic check. So I'll add six entries: the shell configuration, the Camera configuration, and the zh-Hans and en language files for each.

The Camera types resolve cleanly as `Module.Camera.Models`. The shell types need `global::`, because inside `namespace Tests.Infrastructure` the name `Shell` probably binds to the `Tests.Shell` test namespace first. The path casing and folder names have to match what the new ShellLang tests use. I also need to make sure these XML files are copied to the test output, or the check will fail on a missing file rather than on bad content.